At the start of a wave, the battle's autoplay is switched on locally, outside the synchronized command stream. In a match with a human opponent, autoplay should follow the player's default setting and reach the sim as a command. That way both sides see the same autoplay state and the correct challenger gets handed to AI.

Today SetupInitialWaveAutoplaySettings reads AutoplayManager.IsAutoplayOnByDefault() and then writes it straight into the sim with unitySim.SimManager.ActiveState.ChangeAutoplayState. That bypasses the command stream, so the remote side never sees it. Later, when waveInitializing is set, the playback handler calls autoplayManager.ChangeState and SetAutoPlayEffect with unitySim.IsAutoplay. So the UI just echoes whatever the sim was poked to, instead of the intended default. I'll drop the direct state write and feed IsAutoplayOnByDefault() into ChangeState and the widget. Turning autoplay on then probably goes through GameplayInputManager.ChangeAutoplayState as a SimCommandAutoplay.

That command now has to carry a sourceId, the local player's challenger id, because whichever side runs it must know whose autoplay changed. BlackSimState.ChangeAutoplayState therefore takes an optional challengerId. It falls back to the local player when the id is negative, and it finds the opponent by faction. The AI handoff check widens to IsAnyPlayerControl(). The test helper's Answer also has to skip queued SimCommandChooseAction once autoplay is active. Tests should pin down three things: the default reaches the sim through a command, the sender's id selects the right challenger, and the widget matches the default.